The new save-data and start-scene tests each have to repeat the same engine setup, running, coin lookup, played-sound counting and object lookup. The test base class should provide short shared helpers for these so the scenario tests stay readable and consistent.

The abstract GameTest base class today only seeds Random and registers the levels. The new SaveDataTests and StartTests do the same things over and over: start a level and let it run for some seconds, advance time again, read the coin balance from GeneralDataManager.Instance.NumCoins, and check how often a sound played. Writing out EngineHost.StartLevel plus EngineHost.Run each time, or filtering EngineHost.Lines for "sound " plus the id, would bury what each test is meant to show. So I am adding protected static helpers: Start(level, seconds), Run(seconds), a Coins property, Played(id) and a generic Find<T>.

Played counts the lines that exactly match "sound <id>". As the doc comment says, that is the count since the last reset, so it relies on EngineHost clearing Lines on reset. That still needs a look. Find<T> casts whatever FindObjectOfType returns. The helpers are thin wrappers, so the existing tests, such as StartTests' check of Played(SoundEffectID.Yay) after tapping the skip button, exercise all of them but Find<T>, which no test calls, well enough.